When a host sets the DocAtlasMap properties for showing keyword names or the magnifying glass in code, the map redraws, but the matching checkboxes on the control panel keep their old state. Also, calling UnselectAll before any map is loaded still calls into the library with VizMapId -1. The panel should always show the current settings, and UnselectAll should work safely when no map is loaded.

At the moment the ShowKeyWdNm and ShowMgGlass setters store the value in their backing fields and refresh pbCanvas. They never touch cbShowKeyWd or cbShowMgGlass, so a host such as an example form or a test that sets these properties ends up with a panel that disagrees with what is drawn. I will set the Checked state of each checkbox inside its setter. The checkbox's CheckedChanged handler probably writes back to the same property. If so, the value comes back unchanged and Checked does not fire again, so this should not loop. I still need to look at those handlers to be sure.

UnselectAll currently calls DocAtlasLib.UnselectAll(VizMapId) every time. When no map exists yet, VizMapId is -1, so the call passes an invalid id. I will skip the library call in that case but still refresh the canvas. Tests should check that setting either property updates its checkbox, and that UnselectAll on a fresh control does not throw.